When the surface of one wall's stage is edited, callers have no entry point that takes just the design section and the edited wall. Neighbouring walls share surfaces, so the recheck has to cover every wall's stages and the items resting on them.

Today the only recheck is Recheck_Stages. It takes the job-site info, the design section and the project model as separate arguments, so each caller has to dig out MyFND.ProjectInfo itself. Code that reacts to one wall's surface change naturally has the section and a wall index to hand. I want a thin public entry point taking MyFND, WallIndex and myFoundation. It forwards to Recheck_Stages, using the section's own ProjectInfo as the job site.

It is tempting to recheck only the wall at WallIndex, but neighbouring walls share their surfaces. A change to one wall can make another wall's stages invalid, so the wrapper rechecks every wall and WallIndex goes unused for now. I am relying on Recheck_Stages to also revisit supports, loads, footings and ground water. That still needs a look before the doc comment promises it. A test should change one wall's stage surface and check that the neighbouring wall's stages are updated. It should also check that the result matches a direct call to Recheck_Stages with MyFND.ProjectInfo.